The multi-point simulation options tab does not keep its settings per zone style. When a zone is selected, the seed and the simulation path options (patched, hierarchical) are not shown from that zone's style. Edits are not written back to it either, so choices are lost or leak between zones. Each zone should show and save its own values.

Today this tab only relies on the base class for resetStyle and apply, so nothing specific to it is read from or written into the Interpolate3Style that Module1.fhj returns for the handle. The sibling tabs (soft conditioning, training images, scaling/rotation, the region table) are getting the same treatment, storing their values under "mps_" keys through Module1's getStyle/setStyle accessors. I follow that pattern for the two path checkboxes, "mps_patched" and "mps_hierarchical". The seed is different: the style already has a second seed structure, seed_param1, which belongs to the multi-point simulation. So I point interp_seed_kit_ at it rather than inventing a new key. I also cache the style pointer in style_.

In apply, an unticked seed box means the seed is drawn at random, so use_random_ becomes 1. The seed value is only written when the box is ticked and ed_seed_ verifies, which leaves invalid text without effect on the stored seed. A null style skips the tab's own reads and writes in both methods. The base apply still runs afterwards.

Unlike the soft conditioning and training image tabs, my resetStyle sets the checkboxes outside a DisableEventScope. Whether their change handlers misbehave during a reset still needs a look.

A test should round-trip apply and resetStyle on two zones and check they stay independent. It should also check that an unticked seed sets use_random_ and keeps the old seed_.